The price calculator's public methods have names that say nothing about what they do, and one name covers several unrelated overloads. The same name returns a quantity in base units, an item's rate with a note, or an item price with or without a price level, depending only on the arguments passed. A second name computes an amount from a base and a rate. The rounding setting is named for prices but also rounds line amounts. Readers and callers in the document forms cannot tell these apart. I want clear, distinct names everywhere, with no change in results.

Today every document form goes through priceCalculator.urd and priceCalculator.ure. In this form, urd is called with an item code, a unit and decimal.One to get the unit factor, which is passed through Convert.ToInt32 and multiplied into currQty. urd is called again with an item code and an out note to get mRate when the method combo matches a given value. ure takes an amount, a rate and a note and produces the value stored in the 1114833634 column, both when copying source rows and when recomputing a line. The related forms use two more urd overloads, with six and seven arguments, to look up item prices. The seventh argument is a price level or price type.

The problem is naming, not behaviour. One identifier stands for four operations that share nothing but the class, so overload resolution alone decides which one runs. The reader has to count parameters to know whether a call returns a quantity, a rate or a price. AppSettings.PriceRoundingDecimals has a similar issue: here and in the other forms it rounds both the unit price mPrice and the line amount (price less discount percent of price, times quantity). So it is really a money rounding setting, not a price-only one.

I give each overload its own name, based on what it returns. The unit-factor call becomes GetQuantityInBaseUnits. The out-note call becomes ResolveItemRate. The six-argument price lookup becomes GetItemPrice and the seven-argument one becomes GetItemPriceForLevel. ure becomes CalculateRateAmount, and the rounding setting becomes MoneyRoundingDecimals. One option is to keep urd and ure as thin forwarders marked obsolete. I do not want that: the ambiguous overload set would stay available, and new code would keep picking it up. Since I control all callers, I rename everything at once and let the compiler flag anything I miss.

The main risk is mapping a call site to the wrong new name. The overloads differ only in arity and in the out parameter, so I map each site by its exact signature. The (string, string, decimal) form is always the base-unit quantity, including the call in the other form that falls back to it when a stored rate is missing. The (string, out string) form is always the rate. The seven-argument price call must go to the level variant and not the plain one. Arguments stay exactly as they are, including the null note passed to the amount calculation in the date filter form. The Convert.ToInt32 on the unit factor and the order of rounding stay unchanged. The rounding value itself does not change. It still needs a look whether the setting is loaded from a stored key, because that key should probably keep its current spelling so existing configurations still apply.

Beyond this form, the same renames have to be applied in every form that uses the calculator or the rounding setting. That includes the other document edit forms and the date filter form, plus the calculator and settings classes themselves. While I am in the date filter form, one field name there also gets a clearer name to match what it holds.

For tests, the results have to be identical before and after. A test should check that a quantity of 3 with a unit factor of 12 still matches 36 detail rows. It should check that price 200 with a 10% discount and quantity 3 still gives 540 after rounding. The rate lookup and the rate amount should give the same values for a known item. Both price lookup variants should return the same prices as before, with and without a level.